The RAID detector is hard to read and review because most of its locals and parameters have one- to three-letter names: det, c/C, dup, S, ok, oo, rn, a/z/ra/rz, lay, bps, cpr, seq. Some names also say the wrong thing. EnumerateCandidates takes a count of missing members under the name data. The value read at offset 0x2c of an MFT record is called seq. A parity layout and a RAID layout are both called lay. I want every name in the detector to say what the value is, without changing how detection behaves.

The detector's logic is fine, but its names hide it. In Detect, the result object is det and the compatibility matrix is c. In Compatibility and FindPairs the same matrix is C. The doc comment above Compatibility describes it as C[i][j]. Infer loops over stripe sizes as S and counts "ok" pairs, but those pairs are not successes. They are record pairs that straddle a stripe boundary, and broken counts the ones among them whose numbering jumps. Reading `ok >= 3 && broken >= ok * 0.9` needs that context. I plan to rename them to size and straddling, and the destructured tuple to offset and number. The chunk scan uses a, z, ra, rz for the first and last record offsets in a row and the record numbers found there. Those become first, last, firstRecord and lastRecord.

The worst case is EnumerateCandidates. Its parameter is called data, but the body computes `n + data` as the width for non-RAID 0 levels. The comment even says the extra slots are for absent members. It is plainly the number of missing members, probably passed through from Detect's missing argument, which I need to confirm at the call site. I'll rename it to missing, disksCount to width, and the comment to match. In the same method, lay is a ParityLayout drawn from a collection called layouts, while layout is the RaidLayout built from it. That is confusing, so these become parity and parities. There is no clash, because Detect's boolean parity lives in a different method. The per-level stripe variable S becomes stripe.

In the NTFS checks, bps and cpr come from VBR offsets 11 and 13. The byte at 13 is sectors per cluster, not "clusters per record", so cpr is actively misleading. Both MftRun and the second VBR-reading scorer get bytesPerSector and sectorsPerCluster. In MftRun, seq holds the 32-bit value at 0x2c that is compared against the index i. The comment already calls it the record's number, so it becomes number. In the record-observation step, dup holds (offset, record) keys seen on more than one disk. The English comment and the log text both call these shared records, so the variable becomes shared.

I am choosing plain renames over restructuring anything, such as extracting the duplicated VBR parsing into a helper. A rename is easy to review as behaviour-preserving, and a structural change would deserve its own review. The sibling types get the same treatment: MdSuperblock's mdisks, rooloff, sbs and any, and RaidLayout.Describe's lvl. Describe also drops the redundant RaidLayout. qualifier on Name.

Parameter renames carry some risk. EnumerateCandidates and FindPairs are private to this class, so only local callers matter. Fit is public and its lay parameter becomes layout. Infer is internal. MdSuperblock.ToLayout's sbs becomes superblocks. Any caller or test that passes these by named argument would stop compiling, so I need to search for `lay:` and `sbs:` uses. Lambdas inside Detect capture the renamed locals, including the compatible[i][j] check in the mirror test, so every reference has to move together.

No behaviour should change. The existing tests are the check: md superblock detection, the mirror short-circuit, RAID10 pairing, the stripe-size inference thresholds, Fit scores, and MftRun counts should all produce the same results. If coverage is thin, a test worth pinning is Infer returning the expected stripe size on a synthetic observation set. Another is EnumerateCandidates with one missing member producing layouts of width n + 1. That would guard the one name whose meaning was wrong.